Saved red dots on equipment are not restored on their own. They only come back when the earlier part of the load, probably the regular-item restore, also has something to process. Equipment dots should be restored from the saved equipment IDs whether or not that earlier part runs.

Right now the equipment restore loop over `equipItemList` sits inside the block that runs before it. It reuses an `itemCount` variable from that block. So `AddDotForEquipment` is only reached when that outer block runs. The outer block's condition probably checks the regular item list. If so, a save with equipment IDs but no regular items loses all its equipment dots on load. Nesting the blocks looks like the mistake, since the two lists are independent.

I'll close the outer block first and make the equipment check a sibling at the same level. It keeps its own null and `Count > 0` guard. Because it no longer sees the outer `itemCount`, I'll declare a local `int itemCount` inside it. The rest stays the same: `warehouse.TryGetInstance` lookup, skipping IDs that no longer resolve, and re-deriving the slot from config. A test should load a save that has equipment IDs and no regular items and check that the equipment dots appear. It should also check that a save with both lists still restores both, and that an empty or null equipment list adds nothing.